Batch report output (工程.批量输出报表) does not output the reports the user ticks: each listed report's path loses its first four characters, so the ticked report folders never reach the dated output folder. Listed reports should carry their full paths so the ticked ones are copied.

Right now the loop over FileReportName keeps each entry that starts with reportPath. It then cuts off the first four characters with Substring(4) and uses the result as shortPath. That shortPath is the key in ReportItemsDict and is also checked against the saved selections in dictionary. The copy later reads those keys as folder paths. A path missing its first four characters does not point to the template folder, so the copy finds nothing. I could keep the short key and rebuild the full path when copying. But dropping a fixed four characters has no clear meaning, and rebuilding it would be fragile. Using the full path as the key is simpler, and the form's list can show and return it as is.

Saved lines in batchexport.xml have to use the same form to match. Lines saved in the old cut form will probably stop matching, so earlier ticks may be lost once. I also import the WaitForm namespace so this action can use the wait dialog's Show and ShowWarning. A test should tick one of two template folders and check a few things. The ticked folder's file should end up under output/yyMMdd plus the version typed. The unticked folder should be absent. Both folders should appear in the list.